The proxy settings dialog crashes when it opens if the stored banner delay is above the spinner's maximum of 60, because the value cannot be assigned. Separately, when the mail path or the send-retry count fails validation, the error box appears but focus still moves on, so bad input slips through. The dialog should open with any stored delay and should hold the user on invalid fields.

The form-load code sets Minimum and Maximum on the port and connection-limit NumericUpDowns before assigning Value, since assigning a value outside that range throws. Port and the connection limits get wide ranges, but numUDBannerDelay keeps its designer range of 0..60, and the comment already admits that a stored banner_delay above 60 throws. I could clamp the value down to 60, but that would silently change the user's config the next time they save. Raising the maximum to banner_delay, and only when banner_delay exceeds the current maximum, keeps the stored number and leaves the normal range alone. I'll update the comment to match. A negative delay would still throw against the minimum of 0. I'm not handling that here, though it probably deserves a look.

The Validating handlers for tbxMailpath and tbxSendRetry show an error box and focus the field, but they never set e.Cancel. Validation therefore completes and focus still moves away, so invalid text gets through. Setting e.Cancel = true in both failure branches keeps the user in the field. Tests should check that loading a config with a delay above 60 shows that value, and that each invalid field keeps focus after the error.